The two wall-section readers in the loader use local names that misdescribe the data. The end coordinates are called ab, ah, dx and dy, and dx and dy read like deltas. In the first reader, the fifth field is called sLen and the sixth ratio, but the fifth is actually the ratio and the sixth is nl, the long-term axial force. The second reader calls its fifth field len. Anyone checking these readers against the file format is misled. I want names and comments that match the format, with parsing behaviour left exactly as it is.

Both readers do the same thing. Each wall takes two lines after the count line. The reader splits the first line and converts four 1-based grid numbers into coordinates through m_BaseLineX and m_BaseLineY. It pulls a few numeric fields, optionally reads a joint code from the second line, builds a KWall, adds it to m_Walls[sn-1], and widens m_Xmin, m_Xmax, m_Ymin and m_Ymax. None of that is wrong. The problem is only how the code reads.

The coordinate names ab, ah, dx and dy are unclear at best. dx and dy suggest differences, but they are the X and Y of point D, taken straight from a base line. In the first reader the two float fields are labelled the wrong way round. s[4] is held in sLen and s[5] in ratio, but s[4] is the ratio and s[5] is nl. The comment then says the second line is read "when the ratio is non-zero", which repeats the mislabel. In the second reader, s[4] is called len and the comment calls it a length, but it is nl too.

I will rename rather than restructure. The coordinates become xA, yA, xD and yD, which pair naturally with ptA and ptD. In the first reader, s[4] becomes ratio and s[5] becomes nl. In the second reader, s[4] becomes nl. The comments change to match. It is tempting to reorder the KWall arguments so the names "look right" in some other order, but that would change behaviour. Each value must still reach the same constructor position it does now. The first call therefore passes ratio where sLen was and nl where ratio was, which is the same s[4] and s[5] in the same slots. I should still check the parameter names of both KWall constructors. The new local names probably line up with them, and if they don't, that is worth knowing, though changing KWall is out of scope here.

The edge cases are about keeping behaviour identical. The test that decides whether the second line holds a joint code must still look at s[5] in the first reader and s[4] in the second, and it must still compare against zero exactly. The loop still steps i by 2 up to n*2, and the second line is still skipped even when no code is read. Grid numbers of 0, or numbers past the end of the list, still throw into the existing catch. The range-update block only swaps names, so the min/max comparisons have to map one-to-one: xA and xD feed X, yA and yD feed Y.

Nothing outside this file should need to change. These are locals, and the KWall calls keep their argument order. Any documentation of the wall record layout should probably be checked against the new comments so that the two agree.

A test should load a small model with walls in both section types, covering one wall whose nl field is zero and one where it is non-zero. For each wall it should check that the KWall receives the same ratio, nl, hardness flags, isExt and jCode as before. jCode should be empty when nl is zero, and the following wall should still parse from the right line. The test should also confirm that the X and Y extents cover every wall endpoint.